The WhatsApp center form still calls several shared helpers by their old "Sila" names: the workspace authorization service, the WhatsApp access policy, the runtime composition, the application worker host, the ESC-close helper and the recipient edit model and result. Those helpers are moving to the "Velrato" naming that this form already uses for some of its types. Until the form follows, it mixes two namings and will stop building once the old names are gone. The form should use the new names and behave exactly as it does today.

Right now the form mixes two prefixes. It already works with VelratoWhatsAppCenterAccessResult, VelratoWhatsAppImportResult and VelratoWhatsAppDialogCommitAction. It still reaches SilaWorkspaceAuthorizationService for the current user number, both in the constructor path and in CheckOpeningAccess. It also still calls SilaWhatsAppAccessPolicy.HasCurrentBarPermission, SilaWhatsAppRuntimeComposition.TryCreate, SilaWhatsAppApplicationWorkerHost.EnsureStarted and SilaEscClose.ShouldClose. The bulk "add recipient" loop declares SilaWhatsAppRecipientEditResult and builds a SilaWhatsAppRecipientEditModel for FrmWhatsAppRecipientEditor.

These helper classes are being renamed to the Velrato prefix across the solution. The forms that share them get the same treatment, including the admission form, the CRM collection reminder and the main form. If this form keeps the old names it probably won't compile once they are retired. So I'll move each of these references to its Velrato counterpart.

I'll do this as a straight rename at each call site. I won't add an Imports alias or keep thin Sila wrapper classes around. Aliases would hide the inconsistency rather than remove it. A wrapper layer would be one more thing to delete later. The same mechanical edit is already going into the other forms, so a plain rename keeps them all alike.

The main risk is over-renaming. Not every Sila type has a Velrato counterpart yet. SilaWhatsAppRuntimeCreateResult stays as the declared type of the TryCreate result. The worker start result stays SilaWhatsAppApplicationWorkerStartResult. SilaWhatsAppCenterPresenter stays for EvaluateAccess and AddManualRecipient. The other forms keep the same split: the runtime result type keeps its old name even where the composition class moves. I'll change only the classes that are actually being renamed and leave the rest for a later pass.

Behaviour must not move. CheckOpeningAccess still runs before the form touches the runtime. If the runtime can't be created, the form shows the error and closes. A worker that fails to start only updates the status line. The access decision still combines the legacy "الواتساب" bar access with the current bar permission for the authenticated user number. ESC handling still sets e.Handled and closes only when the helper says so. In the recipient loop, cancelling the dialog still returns early, and a Cancel commit action still exits the loop. The argument list for AddManualRecipient, including Math.Max(0L, preferredAccountId), stays the same.

The recipient editor's CommitResult property must match the type this form now declares, so FrmWhatsAppRecipientEditor needs a look to confirm it returns the Velrato result type. Any designer or partial files of this form that use the old names need the same check. For testing, the first bar is a clean build with the old names gone. After that I'd run a few behavioural checks. A user without the current bar permission is still refused and the form doesn't open. Administrator-only commands are still hidden before the first paint. Adding several recipients one after another still keeps the earlier ones when the editor is cancelled.